The stereo item script no longer works with the current Tortevik API. It imports ItemManager and LocationManager as if they were namespaces. It also uses value, weight, zoning, room-purpose, privacy and visibility names that the engine apparently no longer offers, such as HighValue, Medium, BasicCommercial, Electrical, Invisible and Display. As a result, the stereo cannot be loaded into the game. The script should be brought in line with the current vocabulary, keeping the stereo's intended placement, rarity, durability and special use, so that it loads again alongside the other item scripts.

The stereo script builds a tool item called "Stereo". It gives the item a durability of 10 out of 10 and the special use "Play music to attract zombies". It has one distribution rule passed to the constructor and two more added through AddNewDistributionRule, one for commercial zoning at Rare and one for residential zoning at Uncommon. The item logic is fine. What is broken is the imports and several of the enum member names the script uses to talk to the engine.

The main cause is the imports. The script has using directives for Tortevik.ItemManager and Tortevik.LocationManager, but those are probably types rather than namespaces, so nested names like Item and Location only come into scope through using static. I'm switching both to using static, the same form the wrench, weapons and fire axe scripts are moving to. I'm dropping the Tortevik.Effects import because nothing in this script appears to use it. The plain using Tortevik stays.

The enum members have to be renamed as well. On value and weight, HighValue becomes VeryGood and Medium becomes Moderate, which is the same weight mapping the other scripts use. For zoning, Other becomes All, BasicCommercial becomes Commercial and BasicResidential becomes Residential, and the Any privacy level becomes All. For room purposes, Residential maps to Sleep and Electrical maps to Work, since Work is the closest fit for where a shop would keep electronics.

The visibility weights need the most judgment. The old scale had Invisible, Hidden, Visible and Display, and the current names appear to be Low and High. I'm following the mapping the sibling scripts use: Invisible and Hidden become Low, and Visible and Display become High. As a result, the constructor rule's array now reads Low, High, High, so its last two slots can no longer be told apart.

I could ask for the old names to be restored in the engine as aliases. But the other item scripts are all being converted to the new vocabulary, and keeping two names for each concept would only spread confusion. Fully qualifying every reference would also work, but using static matches the rest of the scripts and keeps the long distribution calls readable. Rarity, the 1 and 1 min/max counts, durability and the item and plural names stay exactly as they are, so only naming changes and the stereo keeps its intended distribution.

Beyond this file, the other item scripts need the same treatment, and a few of them are shown being converted alongside it. Any script I miss will probably break loading in the same way. I still need to check that nothing else in the project expects the old member names. A test should confirm that the stereo script compiles and registers an item named "Stereo" with the expected durability, value and weight. It should also check that the item's distribution rules carry the new zoning, purpose and visibility values with their rarities unchanged.